Every time the Metro tool strip reads or writes its tool tip, the PropToolTip key is looked up again through reflection. That lookup stays deliberately deferred until the key is needed, because Mono's ToolStrip has no PropToolTip and should only fail in the tool tip members. Still, repeating the same reflection on every get and set is wasted work on a path that runs often. Resolve the key once on first use and reuse it afterwards. Keep the current behaviour on Mono, where only the tool tip members throw.

Right now _PropToolTip is a static property whose getter calls GetPropToolTip() on every access. So GetToolTip and SetToolTip each repeat the reflection lookup before calling PropertyStore.GetObject or SetObject. The doc comment explains why it is not a plain static readonly field. On Mono, GetPropToolTip throws InvalidOperationException, and if the lookup ran in the class initializer the whole helper type would fail to load. The deferral is correct; only the repetition is a problem.

A Lazy<int> built from GetPropToolTip keeps the lookup deferred and caches the result after the first success. The other reflected members, such as the CloseToolTip method lookup, can still be resolved when the class loads, because they tolerate absence with a null fallback. The property-store key cannot do that. A hand-rolled cache with a nullable field and a lock would behave much the same but adds more code, so Lazy is the simpler choice. The default Lazy mode is thread-safe and caches exceptions. On Mono, the first access throws the InvalidOperationException, and later calls to .Value rethrow that same cached exception instead of running the reflection again. That is acceptable because the failure is permanent on that runtime, and it still arises only from the tool tip members, as the comment promises. The comment wording moves from "each use" to "first use". The two call sites have to read _PropToolTip.Value.

A test should confirm that repeated GetToolTip and SetToolTip calls round-trip the same ToolTip instance. It should also check that loading the helper class and using its other members still works without touching the tool tip key.